A cone object cannot have its apex location, axis direction and full opening angle set in a single call. Callers have to set them piece by piece. The release path also calls a routine that frees the cone's unmanaged block, and that routine is probably missing, so the class may not build or release its memory. I want a one-call setter and a reliable, repeatable release.

GeoCone keeps its data in an unmanaged block, m_pCCone, which the constructor takes from AllocHGlobal. ReleaseCone already calls FreeCone, so I need FreeCone to exist. It should hand the pointer back with Marshal.FreeHGlobal and then set m_pCCone to null. Resetting the pointer matters because release can be reached more than once, probably through both Dispose and a finalizer, and the second call must do nothing. I keep the null check rather than tracking a separate disposed flag, because the pointer itself already records whether the block is live.

For the setter, I add a method that takes x, y, z, then i, j, k, then the full angle in radians, and writes them straight into the record: mX, mY, mZ, mVector, and mFullAngle. The vector field names mi and myy are unclear, and I still need to check that they match the record's real layout. The method only writes when the block is live, so calling it after release is a silent no-op. I copy the vector components as given, so I still need to check whether the record expects the axis to be a unit vector. A test should set all seven values and read them back through the existing accessors, call the setter after disposal without error, and dispose twice without a fault.